Two problems in the remote node 0, sensor 0 settings. Choosing a unit from the unit combo box updates the label, but the parameters are not flagged as changed, so the edit can be missed when saving. Also, cancelling the info text box with a right-click leaves a disposed box behind instead of clearing it.

When the user picks an item in comboBoxConNode00Sensor0Unit, the handler stores the selected text in PDAT_M1Parameter.Remote[0].Sensor0.Unit and refreshes labelConNode00Sensor0Unit. It does not set PDAT_M1Parameter.ParamChanged. Other edit paths probably set that flag so that saving or prompting logic knows there is unsaved data. Without it, a unit change can be lost silently. The fix is to set ParamChanged = true right after the assignment, the way a direct edit would. I leave unflagged the typed-text case the comment describes, because that text is never stored.

In the right-click cancel branch, textBoxConNode00Sensor0Info is disposed but the field keeps pointing at the dead control. Any later code that checks the field for null, for example before creating a new box on double-click, would treat it as still live. Setting the field to null after Dispose gives a clean state.

Tests should check two things. Selecting a unit should set ParamChanged. After a right-click cancel, a new double-click should open a fresh working text box.